The daily breakdown on this profit report is only checked for its profit figure, not its margin. The test should also confirm that each day's margin equals its profit divided by its net sales, so a wrong or broken margin calculation gets caught.

The test refreshes the screen and reads the single row from the DataTable behind gridList2. It checks that Profit is 30, and that no dialog mentioning "divide" appears. The margin column, colprofitShare2, is never checked. It is probably filled in by the grid view, not stored in the DataTable, so reading the DataRow would not reach it. I want the value the user actually sees. So I ask the view, gvList2, through GetRowCellValue, passing the column object fetched with App.Field rather than a field name.

The day has a profit of 30 on net sales of 90, so the margin is a repeating 33.33… percent. I round it to two decimals and compare against 33.33m. Because the data has exactly one day, row handle 0 is that day. The existing "divide" dialog check stays in place, so a zero denominator still gets flagged separately.